The event quest flow has no test coverage. When the server's event info reply lists quests across several zones, the event world should show one zone button per quest zone. Tapping a zone whose quests forbid continues should first ask the player to confirm, and only after confirming should its quest list open. We want this pinned down so regressions in the event map are caught.

The existing quest tests use a server-backed TestGame with canned replies and tap through the UI by class and method name. Nothing exercises the event path, so nothing checks that the as_get_event_info payload turns into zone buttons, or that the noCont flag triggers the confirmation step. I'll add a test that feeds two event quests in chapter 1, zones 1 and 2, with only the second carrying "noCont": 1. It navigates Quest → Event → chapter with newQuestListEnabled set, because the event world is probably only reached through the new list. Then it asserts that the AS_BattleListMapButtonClass objects are named "9001" and "9002". I sort the names so the check doesn't depend on the order FindObjectsOfType returns them in.

Next I call ButtonClick on the 9002 zone directly. That should activate the NoConDialog under BattleMapLayer without creating AS_BattleListStageClass.instance. The order matters: the dialog must block the stage list, not appear on top of it. After tapping NoContinueOK, the only battle rows should have BattleID 9002. That proves the zone filters to its own quest and doesn't leak 9001. Engine.Exceptions must stay empty throughout. If the names or instance fields I rely on don't match what the classes expose, I'll need to check them in the project rather than assume.